The setters for the wake roughness and ambient turbulence intensity inputs, and the type converter that lists power curves, use throwaway local names like `res`, `theList` and `svc`. Reading the validation code, you can't tell at a glance which quantity is being parsed and range-checked. The local variables should be renamed so they say what they hold. The power-curve list should be returned directly, without an extra temporary. Behaviour must stay exactly the same: same parsing, same bounds, same messages, same equality short-circuit. The point is to make these blocks easier to maintain.

In the standard-values method, `GetWecsPws()` on `_projectProperties.ObjectsProperties` fills a list named `theList`, that list is wrapped in a `StandardValuesCollection` called `svc`, and `svc` is returned. An exception falls back to an empty collection. Both setters follow one pattern. A blank-value branch sets the field to -1d. Otherwise a local `res` is parsed with `float.Parse`, and a parse failure shows a message and returns. If the value equals the current field, the setter returns early. Out-of-range values show a message and return. The roughness setter rejects `res <= 0 || res >= 10`, and the turbulence setter rejects `res <= 0 || res >= 100`. On success the field is assigned and `SetChangedDateTime()` runs.

The only problem is naming. `res` is used in two setters that check different quantities against different limits, so a reader has to look back at the field name to know which is which. I'll rename the local to `roughness` in one setter and `turbulenceIntensity` in the other. In the converter, `theList` becomes `powerCurves`, and the `svc` temporary goes away by returning the new collection directly. I could pull the duplicated parse-and-validate logic into a shared helper, but that changes structure and risks changing behaviour such as message text. The two messages even differ slightly: the turbulence range message has a double space. I'm keeping this a pure rename.

Nothing else in these blocks changes. The local stays `float`, the comparison with the double field stays as written, and the bounds, early returns and message strings stay identical. The catch-all fallback in the converter also stays. The renamed identifiers are locals, so nothing outside these methods should be affected, though a quick search for other uses of the same names is cheap.

Tests should pin the existing behaviour. A valid roughness such as 0.05 should be stored. Values of 0 and 10 should be rejected with a message. Non-numeric input should show the message and leave the field unchanged. Setting the current value again should not touch the changed timestamp. The turbulence setter needs the same checks with 0 and 100 as the rejected bounds. The power-curve converter should return the project's curve names, and an empty collection when the lookup throws.